Disposing an NKernel more than once currently frees the Netsis library and releases the underlying COM kernel again on every call. Repeated Dispose calls, such as from a using block plus an explicit call, should be harmless no-ops after the first cleanup.

Right now Dispose(bool) only bails out when _kernel is null. Since _kernel is readonly and set once, that guard never trips after construction. Every call therefore runs FreeNetsisLibrary and, if it is a COM object, Marshal.ReleaseComObject again. Calling FreeNetsisLibrary on an already-freed kernel, or decrementing the RCW reference count past what we hold, can throw or break other holders. I can't null out _kernel because it's readonly, and I'd rather not drop readonly. So I'll add a private _disposed flag, check it alongside the null test, and set it before calling into the kernel. Setting it first means that if FreeNetsisLibrary throws, a retry won't hammer the same teardown again.

The rest of the method, and whatever follows the release, probably stays the same. A test should call Dispose twice and assert that the second call does nothing and throws nothing.